In the level editor, the block-hiding code names its local variable `gameObject`/`gameobject`, which shadows or near-collides with the MonoBehaviour `gameObject` property and makes the code confusing to read. Rename these locals to clearly say they are blocks, with no change in behaviour.

`ShowBlocks` loops over `listDeletedBlocks` with a loop variable called `gameObject`. That name shadows the inherited `gameObject` property of the view, so inside the loop it is easy to misread which object gets activated. `HideBlock` uses `gameobject` in lowercase. It differs from the property only by case, which is worse: one mistyped letter would silently act on the editor's own GameObject instead of the found child. Both locals are really grid blocks found under `tranBlockCollider` by their "x_y" name, so `block` says what they are.

This is a pure rename. The child lookup, `SetActive(false)`, the two `print` calls and the add to `listDeletedBlocks` all stay the same, and `ShowBlocks` still reactivates every stored entry. No signatures change, so callers need nothing. It is part of a wider naming cleanup alongside similar renames elsewhere in the editor. No new test is needed.